The tween callbacks in MessageWin that scale the win message background name their value `val`. That is a vague, placeholder-style name. It says nothing about what the value is, which here is the background's scale. The same pattern shows up in MessageLose and in other scripts, which use names like `obj`, `num`, `name` and `component`. I want the parameters in MessageWin's three animation steps to say what they hold. This is part of a wider pass to make these UI scripts easier to read. The animation must behave exactly as it does now.

MessageWin drives its background animation through three chained LeanTween value tweens. AnimationStepA scales from animationStepAScale to animationStepBScale. The next step scales from B to C, and AnimationStepC scales from C back to Vector3.one after animationDelayTime. The second and third steps first shrink firstChangeTime by everyTimeChange. Each tween passes a Vector3 to an anonymous delegate, which assigns it to imageBackground's RectTransform localScale. The parameter is called `val` in all three places. It is the interpolated scale, so I'll rename it to `scale`.

The rename is local to each delegate. The parameter is only referenced on the single assignment line inside each body, and nothing outside the delegate can see it. So nothing else in this class needs to change. I'm deliberately leaving the rest alone: the tween durations, the setOnComplete chaining into AnimationStepB, AnimationStepC and FinishedAnimation, setDelay, and setIgnoreTimeScale(true). I could also cache the RectTransform or pull the repeated lambda into a shared method. That would be a real refactor, though, and it doesn't belong in a naming pass.

MessageLose has the identical three-step structure, so it gets the same `val`→`scale` rename to stay consistent. Other scripts get similar treatment: RewardManager, PanelCardUI, ReturnHome and ParticleEffectManager. There is no behavioural edge case to worry about, because a lambda parameter name has no effect on compiled behaviour. No new test is needed. The check is that the project still compiles and that the win popup still scales up, settles and fires FinishedAnimation at the same timing. That includes running while Time.timeScale is 0.